The one-record, multi-record and table print routines send pages straight to the printer with the default print handling. Probably some printers do not render those pages reliably. All three routines should print each page as an image so the output comes out the same on every printer.

Today ImpressionUnitaire, ImpressionMultiple and ImpressionTableau call Print on pDoc or MyPrintDocument without touching PrintController. Each document therefore uses whatever controller it already has, which is probably the framework default that sends drawing commands directly to the printer. The fix is to assign our image-based controller, ImpressionParImage, right before each Print. The other option is to set it wherever pDoc and MyPrintDocument are built, or inside SetupThePrinting. That would be broader and would cover the table path only. Setting it at each print site keeps the behaviour clear and limited to these three routines.

In ImpressionMultiple every Print is a separate job for the current binding row. The controller is a property of the document, so I assign it once before the loop and all Nbre jobs use it. When the dialog is cancelled, or SetupThePrinting returns False, nothing prints, so the assignment sits inside those branches. I still need to confirm that ImpressionParImage exists as a PrintController subclass and that one instance can be reused across several jobs. A test should check that each of the three paths prints through the image controller and that the multi-record path still produces one job per record.